The game object has no properties, progression or combat systems. As a result, nothing in a running game can read or change typed properties such as gold or health, track progression, or resolve damage types. We need those systems to exist for the whole life of a game, be set up from designer-supplied prefabs, and be reachable from the game so that gameplay code and tests can use them.

Today Game's Awake builds GameStats and LevelChains, and it adds a QuestManager component directly. There is no home for property definitions, per-owner property values, progression or combat. The property tests expect a booted scene where CombatManager.Instance exposes damage types and where definitions can be looked up by name. Those systems carry designer data, such as definition sets and damage type prefabs, so a bare AddComponent won't do the way it does for QuestManager. Instead I expose a public prefab field for each system and instantiate it in Awake with PrefabSystem.InstanceSystem, parented to the game object. That matches how Director now creates UISoundManager and how GameLogicManager creates its sound system. Each instance is published through a read-only property.

I instantiate the definition manager first, because the property manager probably depends on it. Progression and combat come after. The boot scene has to fill all four prefab fields, including a melee damage type and built definitions, before the game is activated. Tests should pin down two things: definitions resolve by enum, and typed values clamp and notify once.